The company address properties on the company record all read and write their text fields with the same length of 36. That is wrong for City, Country, Email, Fax Number, Phone Number, State and ZIP Code, which are each stored at a different width in the company record. Reading them can pull in bytes from the neighbouring field, and writing can overwrite the next field or pad the value wrongly. Each property should read and write exactly its own stored width, so the company details round-trip cleanly and nothing next to them gets damaged.

Right now CompanyCity, CompanyCountry, CompanyEmail, CompanyFaxNumber, CompanyPhoneNumber, CompanyState and CompanyZIP all pass 36 as the length to PB_GetAString and PB_SetAString at their offsets (CoCity, CoCtry, CoEmail, CoFax, CoPhone, CoState, CoZIP). It looks as though one property was copied to make the rest and the length was never changed. A country code or a state abbreviation is nowhere near 36 bytes, so a read of 36 runs on into whatever field comes next in the buffer. A write clears or fills 36 bytes and so wipes out the fields after it. Getting the length wrong here damages data, so it is more than a cosmetic fault.

The fix is to give each field its real width: City 31, Country 4, Email 51, Fax 21, Phone 21, State 6, ZIP 11. These odd numbers probably include a trailing terminator or pad byte. The same pattern appears elsewhere in the project, where UPS shipment ship-to State and ZIP are also being narrowed to 6 and 11. I'm keeping the literal lengths inline, the same way the surrounding properties do. Moving them into named constants is a separate cleanup, and the call sites already pair offset with length right beside each other. The properties at the lines in between (around line 290) keep whatever lengths they have now. I should still check them against the record layout, because I haven't confirmed them in this pass.

The main edge case is the setter. A value longer than the field must be cut to the field width and must not run into the next field. That depends on PB_SetAString respecting its length argument, which I believe it does, but I should confirm it. Getters should trim the padding the same way they do today. Any caller that used to get 36-byte strings back, for example one that concatenates or compares them, may now see shorter text. That is the intended result.

A test should build a company buffer with distinct sentinel bytes in each field. For every property it should check that the getter returns only that field's content. It should also check that setting a value longer than the width leaves the bytes just past the field's end unchanged. A round trip of typical values, such as a two-letter state or a 10-character ZIP+4, should come back exactly as it went in.